The journey-time result classes fill in their starting field values through `UtilDataModel.ApplyDefaults`, and the name gives a muddled idea of what the call does. Every caller, this class included, should use the helper under its clearer name, `InitializeFieldValue`. Behaviour should stay the same.

In `JourneyTimesResults3`, the constructor creates the five `DoubleField` members, from `_DistanceTravelled` to `_RouteJourneyTime`. Only when `SetDefaults` is true does it call `DataModelUtilities.UtilDataModel.ApplyDefaults` on each of them. The same block repeats across several sibling result classes. At least one of them also does this for flare and capacity fields. The helper is being given the name `InitializeFieldValue`, so every call site has to switch to that name. Otherwise this class stops compiling once the old name is gone.

I keep the change to a plain one-for-one swap. The `If SetDefaults` guard, the order of the calls and the field arguments all stay as they are. I could fold the five calls into a loop or a shared base routine, but that would change structure across many classes for no benefit to this task. Related comments that mention `ApplyDefaults` should be updated too. I still need to search the whole project for any other callers and check whether `ApplyDefaults` is kept as an alias. A test should show that a new instance created with `SetDefaults` true has the same field values as before, and that with false the fields keep their constructor state.